When several cash book lines are added to a saved bank statement before saving, each one should get its own line number. Numbering should start at 1 and continue after any lines already stored or already pending in the dataset. A later new line should take the next free number. Duplicate or zero numbers break keys and lookups.

New cash book detail rows from GetNewCashBDtl seem to take their CashbookLine only from what is already stored for the statement. They probably ignore rows already sitting unsaved in the same dataset, so two lines added back to back can collide. Other parts take the same approach: the CashDtl InvoiceRef and the APChkGrpAttch DrawingSeq now start at 1 rather than 0. So the numbering rule is likely shared, and the bank rec detail has to follow it. I need to confirm where that rule lives before changing it.

The number should be one more than the highest value in both places: the stored rows and the rows in the dataset passed in. With nothing in either, it starts at 1. Counting rows would be wrong once lines have been deleted, so taking the maximum is the safer choice. The test should call GetNewCashBDtl twice on the statement from SavedStatement and then save. It should check that GetByID returns lines numbered 1 and 2. It should then check that a new line in a fresh BankRecDataSet gets 3.